The validation code in Quadconverter is hard to read. Calls into the validation routine spell out long namespace-qualified names like Quadconverter.OutputFiles.BuildingStructure.Floors and Quadconverter.Datatypes.Users.Instances, while nearby code refers to the same kind of collections by short name. The menu checks and the XML settings reader also copy values into one-off local variables that are used once. I want this code tidied so the checks read plainly and consistently. Validation results, log messages and error codes must stay exactly as they are, because this is a readability cleanup only.

Right now the entry point passes seven collections to Validate by their full paths: devices, floors, rooms and available templates under Quadconverter.OutputFiles, and users, user groups and terminals under Quadconverter.Datatypes. The root-floor check does the same with Quadconverter.OutputFiles.BuildingStructure.RootFloors. Elsewhere in the file, code such as Function.GetFunctionByID(..., Functions.Instances) already uses short names, so the file mixes two styles. I plan to shorten the qualified names to Devices, BuildingStructure, Templates, Users, Usergroups and Terminals. This only compiles if the OutputFiles and Datatypes namespaces are imported at the top of the file, or are otherwise reachable. I still need to confirm that. I also need to check that no other type with the same short name, such as a Devices in a different namespace, would be picked instead.

In the menu validation, the FUNCTION case of the MenuListEnum switch declares long Id = m.FunctionID just to call ToString() on it. The FUNCTION case of the ActionMode switch declares another long Id from m.SecondFunction. Both locals are used once and share the same name. That is fragile: switch sections share a scope, so adding another Id in a sibling case, or in an enclosing block, would cause a name clash. I'll call ToString() on m.FunctionID and m.SecondFunction directly. I'll keep the comment explaining that function IDs are looked up as strings, since it still describes the call.

In the XML reader, var ele = r.Name exists only to feed the switch, so I'll switch on r.Name directly. r.Name is read once either way, so nothing changes.

None of this should change behaviour. The same lookups run with the same arguments, and the Logger.LogError texts and codes (kffloopar, kfmenufunc) stay the same. A check should confirm that a known-good project still logs "Validation OK". It should also confirm that a project with a menu pointing at a missing function, or at a missing long-press function, still reports kfmenufunc for that menu ID, and that a floor whose parent is 0 but which is not in the root floors still reports kffloopar.